Several test methods in ScreenTests carry prefixes such as "Job17_", "Job20_" and "Job22_". These clutter test runner output and tie the tests to an internal job numbering that means nothing to readers. The names should state only what each test checks.

Three [Fact] methods in ScreenTests are named Job17_LayoutToScreen, Job20_ScreenshotOnA and Job22_ScreenManagerEvents. The numeric prefix adds nothing the rest of the name doesn't already say, and it makes the tests harder to scan and filter by behaviour. I'll rename them to LayoutToScreen, ScreenshotOnA and ScreenManagerEvents and leave their bodies exactly as they are. The Screen.width/height setup, the Scenes calls and the ScreenManager event subscriptions stay the same.

The renames are scoped to this class, but similar prefixes probably exist in other test files too. Those would need the same treatment so the naming stays consistent. Test methods aren't normally called directly, but I still need to check whether any CI filter, script or documentation refers to the old names by string. No new test is needed. The suite should simply run and pass under the new names.